The sign-in-and-upload test only covers one account with a single device, one checked box and one upload. It never checks uploading to several devices at once, clicking Upload with nothing checked, which credentials go with each upload, or whether the cloud's list of device names is cleared on sign-out. Those are the paths where regressions hurt users, such as files going to the wrong printers or stale devices lingering after sign-out. The test should exercise a multi-device account end to end and pin down each of these behaviours.

The current test, SignInUploadToAChosenDeviceAndSignOut, signs in as maker@example.com. It first tries a wrong password, then uses make123, and expects exactly one device, WBX0100, in uploadFileFrom.checkedListDevice. It asserts that buttonSubusers is hidden, checks the one device, uploads, and then checks the single recorded upload: device, file name, content, the print and save flags, and deviceNames equal to WBX0100. After that it signs out and expects the device list to be empty. Every check on the upload form therefore assumes a one-device account, so the joining of several device names and the one-request-per-device loop are never exercised.

I am switching the test to teacher@example.com with teach123. That account probably has two devices, WBX0001 and WBX0002, in the accounts file that CloudServiceStandIn reads; I still need to confirm the fixture lists them in that order. I also drop the buttonSubusers assertion. It was written for the maker account, and I do not want to assert either visibility for an account whose subuser setup I have not checked. I rename the test to SignInUploadToChosenDevicesAndSignOut so the name matches what it now covers.

Before checking anything, I click Upload with no boxes ticked. The expected result is that service.Uploads stays empty and the progress form main.au ends up disposed rather than left open. That is the edge case most likely to break quietly, either by sending a request with an empty device list or by leaving a stuck progress window. Next I tick both items and upload again. Service.Uploads should then list the devices in checkbox order, WBX0001 then WBX0002. This is one request per device, not a single combined call, and I assert it by projecting the device of each upload. For the first request I keep the existing checks on the file name, the UTF-8 editor content and the print and save flags. The deviceNames field should carry both names joined with a pipe.

I am also adding assertions on the account and password fields. They should equal main.zenrotixCloud.base64_encode applied to the email and the password. I compare against that same helper instead of hard-coding encoded strings, so the test follows whatever encoding the client uses and checks only that the signed-in credentials reach the request. The existing expectations on the progress label text and the progress value of 100 stay as they are.

On sign-out I keep the checks that the sign-in button text resets, toolSignOut is hidden and the checked list is empty. I also assert that main.zenrotixCloud.deviceNames is empty, because a stale device list on the cloud object could leak into the next user's session even if the UI list is cleared. No production code changes alongside this. If the client does not already behave this way, the test will show where it falls short.